The two test fixtures that start Program A and Program B each hand-roll the same startup routine: a dedicated STA thread, a WinForms timer that polls every 100 ms, a wait of up to 60 seconds, and an exception when the program never gets far enough. The copies have already drifted. Program A only signals on an exception, so if its message loop ends quietly before the start menu appears, the test waits out the whole minute. Both fixtures should start, wait and fail in exactly the same way, and Program B must still restore its environment whatever happens.

Today Program B's fixture builds its own thread. A timer on that thread polls for `_guiMasterModule`'s master form becoming visible, records `Window` and `Shown`, and sets the event. Once `SplashForm.Main` returns or throws, it sets the event again. The caller waits up to 60 seconds, treats `Window != null` as success, captures `_state`, restores the prior environment, and throws "Program B did not reach its plant window" with any captured exception. Program A's copy differs in small ways. It sets the event only from the catch block, and it judges success by whether the wait timed out and whether there was a failure, not by whether its condition was actually met. So a clean exit from `Application.Run` before the menu shows leaves it waiting the full minute.

I'm moving the thread, timer, event and timeout into the shared base class next to `Private`. It takes the start action, a predicate polled on the UI thread, and the failure message. It sets the event both when the predicate succeeds and after start finishes, and it succeeds only if a ready flag was set. Each fixture is then left with just what is specific to it. The predicate returns false until its window is visible, then fills `Window` or `Shown` and returns true. Because the helper now throws directly, Program B needs a try/finally so `_state = Capture()` and `Restore(before)` still run on failure, as they did before the throw in the old code. Program A's `CreateControl()` call can go, since reading `Handle` creates the control anyway. `System.Threading` is no longer needed in either fixture.

A test should pin down three cases: a program that never reaches its window throws the given message with the start exception as its inner exception; one that returns early without error fails promptly and does not hang; and Program B's environment is restored on both paths.